In the move craft tool ("waza_make"), reading a move from a .hsf file into the selected bank stores the move, but the animation list and the status list still show what was there before. The status window's digits stay stale, so a +1 click on a field edits from the old value rather than the loaded one. After a move is read in, both lists should reflect it straight away, and editing a field should start from the read value. The move file round-trip test should also cover this through the real tool windows, not just the bare data objects.

Today Wmt_WazaData reads a move, builds the SkillData, and hands it to mData.SetWazaData. That happens in two places that end the same way. Nothing after SetWazaData tells the windows that show the move to refresh. Wmt_AnimList keeps its old animation data and Wmt_StatusList keeps its old digits. Those digits are also what a click works from, so a pointer-down on a ones digit probably raises the stale number, not the one just loaded. The cause is a missing notification after the data changes, not bad data.

I'll add calls to Wmt_AnimList.inst.SetAnmData() and Wmt_StatusList.inst.StatusUpdate() right after SetWazaData, in both read paths, so the paths stay consistent. I could instead make the lists poll or watch Wmt_Data. But the tool already reaches these windows through their static inst. Refreshing at the point where a move is stored is the smallest change and matches how other edits probably drive the lists. The catch is that both singletons must exist whenever a move is read. In the tool scene they do. Any caller that reads a move without the windows would now fail on a null inst, which needs a look.

That catch breaks the current test. It builds an inactive GameObject holding only Wmt_WindouwsMenuSetting, Wmt_FileBankList, Wmt_Data and Wmt_WazaData, and wires fields by hand. It has no status or animation list, so the new calls would hit null. I'll switch it to the fuller set-up: point Application.dataPath at m_Dir/Data, call BootGame, then MoveCraftExitScene(MoveCraftWindows). After that, "Data" and "FileBankList" are found by name. The read still goes through ReadHSFData with the selected bank, because the open dialog can't be shown without a display.

The existing checks stay: fields equal after the round trip, and frames taking their parts from the shape they name. After those, the test should pin down that the status list really shows the read move and works from it. The TobiWazaShateiKyori entry under Canvas/StatusList should read "050" across its Number100, Number10 and Number1 texts. Then a pointer-down on Number1, sent through ExecuteEvents with a raycast hitting that digit, should make data.GetWazaData(0).flyRangeDist 51. That proves the click edits the loaded value, not a stale one.